Requests that leave out a string field the services treat as optional are rejected before they reach the controller. One example is creating a position without a code. MVC counts every non-nullable string on our DTOs as required and answers with its own validation problem body, which has a different shape from our usual error response. Scheduled database backups are also never run. What I want: optional fields are checked only by our validators, model-binding failures come back in our standard error format with a "ValidationFailed" code, and scheduled backups run in the background.

Right now the startup registers controllers with only our ValidationFilter. MVC's default behaviour therefore applies: every non-nullable reference-type property on a DTO gets an implicit Required attribute. A DTO like the position one, whose code may be left out, fails model binding before our FluentValidation validators or services ever see it. The automatic 400 response also uses MVC's ProblemDetails shape, not the ErrorResponse clients already parse.

I could annotate every DTO with nullable strings, but that would spread through the Application layer and change how the services read the values. Instead I'll set SuppressImplicitRequiredAttributeForNonNullableReferenceTypes in the AddControllers options. Required fields will then be enforced only by the validators and services. Binding can still fail, for example on a malformed GUID or bad JSON. For those cases I'll replace ApiBehaviorOptions.InvalidModelStateResponseFactory so it returns a BadRequestObjectResult wrapping an ErrorResponse. It flattens the ModelState errors and uses the first one as the main message. Any empty error message, and the case with no errors at all, falls back to "The request is not valid.". The error code is "ValidationFailed". This needs the Microsoft.AspNetCore.Mvc using.

Separately, I'll register ScheduledBackupService as a hosted service so backups run on their schedule. It probably builds on the new DatabaseBackupService. I'll also add AddHttpContextAccessor, which some of the new services likely depend on. That still needs a check.

Tests should cover two things. First, a position created without a code reaches the service. Second, a malformed body yields a 400 with the ErrorResponse shape, the "ValidationFailed" code, and at least one error message.